The cell editor's setter styling breaks when a setter value contains characters such as quotes, ampersands or angle brackets. The generated style text is then malformed. Also, once the setters are emptied, restyling with the same setters again leaves the editor unstyled. Both cases should work.

The restyle code builds XAML text for a Style with a StringBuilder. For each setter it appends the raw setter.Value inside a Value="..." attribute. A value containing a double quote, an ampersand or a less-than sign therefore yields markup that fails to parse, or parses to something else. I'll run each value through Convert.ToString and then SecurityElement.Escape before appending it. That handles null values and escapes the XML-special characters, so the attribute round-trips to the original text. Escaping property names the same way is probably unnecessary, but that still needs a look.

The second problem sits in the no-setters branch. It nulls _setterStyle but keeps _setterXaml, as the existing comment itself warns. A later Restyle that produces identical text then returns early and the style stays null. Clearing _setterXaml there too forces a fresh parse.

Tests should cover a value containing a quote and an ampersand producing the right style, and setters, then none, then the same setters again yielding a non-null style.